The XML doc comment on Selecionar in frm_PesqMateriais has one overlong line. It runs on about frm_Nome and the optional field-name suffix, so the summary wraps unevenly and is hard to read in the editor. Rewrap the comment to a consistent width, keeping every word and meaning exactly as it is, with no change in behaviour.

The summary above Selecionar explains how the chosen product is handed back. Several selected rows go through Multi_Selecao. Otherwise the code goes into Codigo_Pesquisado and codigos_Pesquisados, and the calling screen is found via frm_Nome, where a suffix such as "_Substituto" picks txt_Produto_Substituto or txt_Substituto. With no suffix the field is txt_Produto, and otherwise the field follows the button the search was opened from. One line of that text runs far past the others, so the later lines break at odd points.

I only reflow the wording from the frm_Nome sentence through the X_Retornou_Pesquisa_Produto sentence so each line keeps to the width of the surrounding comment. The words, their order and the identifiers stay identical, so the summary still says the same thing. The method body is not touched, so nothing needs testing beyond the project still building cleanly. A quick check that IntelliSense shows the summary unchanged is enough.